The theme-state interface that our styled controls implement explicitly uses a different name for its flag and for its theme reader in almost every class. Those names cannot all match one interface declaration, so the project does not build. Every implementer and caller should use the same names again.

In this file, the control implements the interface's boolean as ThemeApplied2, which returns _ambientChanged, and its ThemeReader accessor as ThemeReader, which returns _stylerTheme. The type converter's ConvertTo also casts nb to ILicenseInfo and reads ThemeApplied2. It uses that flag to choose between "Custom (ThemeApplied)" and "Custom (<VisualStyleBase>)". Other classes implement the same two members as UseThemes/ThemeProxy, dn/dp, IsCustomStyle/ThemeReaderInstance and so on. Callers such as CreateStyleDescriptor read yet another name. Explicit interface implementations must match the declared member names exactly, so this set cannot compile.

I could add aliases to the interface, but then every implementer would have to supply all of them. I would rather settle on one pair, IsValid and Reader, and rename the implementations and all casts to them. In this file the backing fields stay the same. The converter text should also come out the same, since it reads the same field. A test should check the Custom display string in both flag states, and check that a renderer built for a themed control receives that control's reader.